The toolbar setup code in PrileNor.Services is cluttered with explicit casts that add nothing. They wrap CommandBars and the result of Find, and the same pattern appears across related service code. They make the code noisy and hide the real types. They should go wherever the expression already has the target type, with no change in behaviour.

Both toolbar methods cast m_activeApp.Document.CommandBars to ICommandBars. In the second one, which sets up the main toolbar and looks it up by typeof(Views.MainToolbar.MainToolbar).GUID, the result of cmdBars.Find is also cast to ICommandItem before its Style is set and it is refreshed. The related WPF form assigns Find's result straight to an ICommandItem once the "as" goes away, so Find probably already returns ICommandItem and CommandBars is already typed as ICommandBars. If so, these casts do nothing. The same kind of cleanup runs through the other services: Instance, kod, createTempWorkspace and AuthenticationUserControl.Instance all drop casts that should be no-ops.

I only drop a cast where the source type is already the target type. The lookup in ShowToolbar still uses "as ICommandBar". That is a real downcast from the command item, so it stays. The compiler is the main check here: if a declared type differs from what I think, the build fails instead of silently changing behaviour. Beyond that, a smoke test should confirm that both toolbars are still found, docked and styled as before.